The resource-scoped query builds its @ResourceId parameter from a session check, but that check now needs to hand back an updated session id to its caller. This method should pass its session id so the update is seen, while still requiring ModifyAny before querying.

Right now the method calls SessionValidator.Validate(sessionId, false, AclType.Both, PermissionType.ModifyAny) by value. It takes the returned object's Id, converts it with BinaryConverter.ConvertStringToByte, and binds it as @ResourceId. The validator is moving to a by-reference session id, probably so it can write back a refreshed or normalised id. A by-value call would no longer compile, and even if it did, this method would miss the write-back. So I pass sessionId with ref and leave the access type, the permission type and the Id handling as they are. The ordering still holds: if validation fails, nothing is bound and the query never runs.

A ref argument must be an assignable variable. Here sessionId is probably a method parameter, so that works. After the call, any later use of sessionId in this method sees the value the validator wrote, and I still need to check that nothing later expects the original string. Other Validate callers need the same update. Tests should pin that the validated resource id is the one bound, that a failed ModifyAny check throws before any database call, and that sessionId reflects what Validate assigned.